In always-write mode, the DS property synchronization can fail with a null reference error. This happens when no cached DS entity exists for a destination, or when a DS property has no value. Both cases should simply skip rename tracking and let the rest of the entries be processed normally.

In always-write mode, the code compares the destination against the cached base name to detect renames and records old-to-new pairs in mapOldNewName. That branch runs whenever myAlwaysWriteDsPropertyFlag is set. It never checks whether cacheddsEntity was actually found. Probably that is the case for a newly created destination, or for a class generated by an older version without the cached base name. The code then dereferences a null entity. So I'll guard the branch with a null check on cacheddsEntity. There is no prior name to compare against, so skipping rename detection loses nothing.

Later, each prop.Value is looked up in mapOldNewName. The map appears to be a non-generic collection such as Hashtable, whose Contains throws on a null key, so an empty property value would throw here. I'll check propvalue for null before the lookup. I'm not inventing a default value: a null simply isn't a rename. Tests should cover always-write mode with no cached entity, a DS property whose value is null, and a normal rename that still gets rewritten.